After I use the search window to jump to a record, the main window shows the right record number but stays half-dead: its buttons, such as Open and Previous, are still disabled, as they were while the search window was open. I have to do something else before the screen is usable again. After a jump, the main window should come back fully, with its controls enabled to match the record it now shows. The existing test of the search window should exercise the real way users open it, so this cannot come back unnoticed.

The current test builds a SearchForm itself, wires it into form.eventHandler.SearchForm and form.presen.SearchForm by hand, calls Show(), and disposes it at the end. That skips mi_search_Click, which is where the main screen is made unusable while the search is open. So the test never sees that nothing turns the main screen back on after the jump. In the jump handler, the code clears both SearchForm references and disposes the search form, but it never redraws the target form. tx_ID ends up right while the button states stay frozen. I will call targetForm.presen.RefreshInitial(false, false, false) right after the dispose, with a short comment on why. I prefer this to switching BT_Open and BT_Previous back on one by one, because the presenter already works out the whole enabled state from the current record. Reusing it also keeps other buttons consistent.

The test now has to go through form.eventHandler.mi_search_Click(). That call probably blocks in its own message loop until the search window closes, so I can't drive the dialog after the call returns. I will start a System.Windows.Forms.Timer first, with Interval 100. It stops itself on its first Tick, picks up the live form.eventHandler.SearchForm, and records what I need into locals: the row count before filtering, the count after typing "of b", and the subject, body and grid widths after checking cb_Body. Then it calls tx_KeyWord_Enter to jump. Assertions inside the tick would throw inside the dialog's loop, so I catch any exception, store it, and close the search form so the call can return instead of hanging.

Once mi_search_Click returns, I assert that no error was caught and that SearchForm is null again. Then I check the same things as before: 3 rows, 1 match, equal column widths each under half the grid width, and tx_ID showing "2". Last, I check that BT_Open and BT_Previous are both enabled, which is the regression this fix targets.